The generated IL2CPP wrapper classes in the BRARARIO.VisualScripting node bindings no longer build against the Il2CppInterop runtime we reference. Every property getter and method on these nodes (Name, the socket getters, the constructor, Setup, ValidateSockets, ExecuteInternal and the rest) hands the native exception slot to `il2cpp_runtime_invoke` in a form the runtime's signature no longer accepts. Please bring these bindings in line with the runtime so the project compiles again. Behaviour must not change: native exceptions still have to reach callers as managed exceptions, and return values must still be wrapped as they are today.

Every wrapper member in this class follows the same pattern. It converts `this` to a native pointer with `Il2CppObjectBaseToPtrNotNull`, declares `IntPtr __exc = IntPtr.Zero`, and calls `Il2CppInterop.Runtime.IL2CPP.il2cpp_runtime_invoke` with a method info pointer, the instance, an argument array, and `ref __exc`. It then calls `Il2CppException.RaiseExceptionIfNecessary(__exc)` before it touches the result. The argument array is `(void**) null` for the parameterless members and `__args` for `ExecuteInternal`. Getters that return objects map a zero pointer to null and otherwise look up a wrapper through `Il2CppObjectPool.Get<T>`. Void members discard the result.

The build break comes from the last parameter. The runtime's `il2cpp_runtime_invoke` now takes the exception pointer as an `out` parameter. C# requires the call-site modifier to match the declaration, so each `ref __exc` is a compile error. The fix is to pass `out __exc` at every call site. Nothing else in the call needs to change: the method info pointers, the instance pointer, and the argument arrays stay exactly as they are.

I considered putting a shim in the runtime that still accepts `ref` and forwards the call. That would keep generated code out of step with the library it targets, and the next regeneration would drop it anyway. Changing the call sites is smaller and matches what the other node classes in the project need. The Log, GetUint and TryCastEnumToInt wrappers each get the same edit, whatever they name the exception local. I'll also search the rest of the project for remaining `ref` uses against this API, because these files are probably not the only ones.

The initialization `IntPtr __exc = IntPtr.Zero` becomes redundant with `out` but compiles fine, so I'll leave it. It also keeps the value defined if the native side does not write the slot on success. Whether the runtime always writes zero there on success still needs a look. If it doesn't, the pre-zeroed local is what keeps `RaiseExceptionIfNecessary` from seeing garbage. That is a second reason not to strip the initializer.

The comments around these calls describe the exception contract. The native call fills `__exc` instead of unwinding through managed frames, and the rethrow must happen before the result is used. That contract is unchanged. In the constructor, the wrapper is still bound to the allocated object before the native constructor runs, so a throw there still leaves a bound wrapper, exactly as today. `ExecuteInternal` still builds its argument array first and passes it the same way.

For testing, the main check is that the project compiles with every wrapper converted. At runtime I want two things pinned down. First, a successful call such as the `Name` getter or `InputExecute` returns a usable value, and a zero pointer still maps to null. Second, a native method that throws, for example `ExecuteInternal` with a bad context, surfaces as a managed exception from `RaiseExceptionIfNecessary` and does not return a bogus pointer. Running a full node `Setup` plus execute cycle would exercise the void path as well.